The message screen never shows the player's Facebook app requests, because the message manager's fetch step does nothing. Fetching should load the logged-in player's pending requests into the message list and report their count to whoever is listening, so players can see and act on friends' requests.

Right now fetch() in MessageManager has an empty body. The class already has DeserializeFBMessage, which pulls the list under the top-level "data" key. It also has processMessageList, a _fetchingMessageData flag and an _actionMessageCount callback. Nothing in MessageManager ever calls the Graph API, so none of that gets fed. I'll call FB.API on "/me/apprequests" with GET, pass result.RawResult through DeserializeFBMessage into processMessageList, and then invoke _actionMessageCount with _listMessageDataI.Count if it is set. That needs a using for Facebook.Unity.

Edge cases: if FB.IsLoggedIn is false, I skip the fetch entirely. If a fetch is already in flight, _fetchingMessageData stops a second one. I clear the flag first thing in the callback so an error doesn't leave it stuck. On an error I log it and return without touching the list. Deleting a request on the item side is a separate piece. A test should check three things: a logged-out call does nothing, a second call during a pending fetch is ignored, and a successful response fills the list and reports the right count.